The check for whether the pointer is over the inventory panel gives wrong answers when UI from another canvas or raycaster overlaps it. A panel covered by other UI can still count as hovered. Only the topmost thing under the pointer should decide. Otherwise clicks meant for the overlay also reach the inventory.

Right now the method raycasts everything under `GridInventoryInput.singleton.primaryPointerPosition` through `EventSystem.current.RaycastAll`. It then walks every result whose `RaycastResult.index` is 0 and climbs the parents looking for `_container`. The trouble is that `index` is the position of a hit inside its own raycaster's results, not its place in the combined list. With more than one raycaster, several results can have index 0. So a hit on the panel from one canvas can match even when another canvas's element sits above it. RaycastAll already sorts the merged list front to back, so the topmost hit is simply the first entry.

I'll take the first result and walk up its parents to `_container`, and drop the loop over the whole list. Filtering on `index` just looks like "topmost" without meaning it. An empty list has to return false before I index into it. A hit on the container itself, or on any nested button, must still count. A test should set up two overlapping canvases and check three cases: true when the pointer is over the panel alone, false when another canvas's element covers it, and false when nothing is hit.